When a sort string names both testName and instrumentName, only testName gets translated to its property path. instrumentName is passed through unmapped, so sorting on both columns together fails or misbehaves. Both aliases should be mapped whenever they appear.

Right now the sorting mapper returns early. If the string contains testName, it replaces that alias with "Test.Name" and returns at once. The check for instrumentName sits in an else-if, so it only runs when testName is absent. A multi-column sort like "testName desc, instrumentName" therefore keeps the raw instrumentName, which probably doesn't resolve as a property path on the entity. The comment above the block even records this limitation as if it were intended.

The fix is to drop the early return and the else. Each replacement gets assigned back into sorting, and then sorting is returned. This stays case-insensitive as before. I'll also rewrite the comment to say that every alias is mapped.

A test should cover:
- testName alone
- instrumentName alone
- both together, in either order and mixed case, confirming each becomes its property path
- a string with neither alias, which should come back unchanged